The validator tests for invoice files don't cover signed CAdES envelopes. A file named with a .p7m suffix whose content is binary, not XML, has no test showing it is refused at the signature check with code 00200 ("File non conforme al formato") and with the file name in the error list. Several tests also pass a full Windows path to Validate where the bare file name is enough. The tests should pin the rejection and drop those paths.

In these tests, Validate takes the file bytes and a name. Two tests pass a path of the form C:\in\ plus the name. The size test still expects the error list to say "File grande.xml", so the name is probably shortened before it reaches the messages. Even so, the hard-coded Windows prefix adds nothing and ties the tests to a platform-specific path. I'll pass the bare name, as ValidateOnlySchema already gets. The signature test so far only covers XML signed with ds:Signature, both with and without the signature check.

I want to pin what happens to a CAdES envelope. I'll build bytes that start with a short DER-like prefix (0x30, 0x80, 0x06, 0x09) followed by the XML of ORDINARIA, and name the file ORDINARIA plus ".p7m". Validate should return false. I assert on exact positions in Errors. Index 1 should be "File <name>.p7m". Index 2 should start with "Codice errore 00200: File non conforme al formato". I use StartsWith because any text after the code may vary. This ordering follows the size test, where index 0 is a blank line. I don't assert on what comes after the error, since that belongs to how the validator stops. The byte concatenation needs System.Linq, and I should check that the file already imports it.